Weapon loadout slots are read and written through bare numeric indices across the player controller, player data, store items and market screens. It is easy to mix up which number means rifle, pistol, knife or grenade. Every slot access should name its weapon category, so the layout reads clearly and stays consistent everywhere.

In this file, the gun accessor falls back to playerFullBodyWeaponArray[0] when the current full-body weapon is not a pistol-category gun. The knife accessor reads slot 2 and the grenade accessor reads slot 3. These literals only make sense if you already know the slot order, and the same order is repeated in player data, store equip code and the market screens. The WeaponType enum in the Store namespace already has RIFLES, PISTOLS, KNIFE and GRENADE. Indexing with (int)WeaponType.X ties every access to that one definition. I prefer this to a new set of constants.

This only holds if the enum values are exactly 0 for RIFLES, 1 for PISTOLS, 2 for KNIFE and 3 for GRENADE. I need to confirm that, because the arrays are fixed at four entries. Files that don't yet import Mirinia.Smokehead.Store need the using directive. A check should assert these enum values and confirm that the knife and grenade accessors return the same objects as before.